When a knight's shield knockback kills the player, the player can still move afterwards. Holding a movement key or clicking to attack slides the corpse around. A dead player should stay where they fell until Respawn, and movement should work normally once they respawn.

Two places hand control back to the player unconditionally. One is the knockback coroutine in PlayerMovement, which waits 0.2 seconds, restores gravity and sets abilityController.CanMove to true. The other is the attack-completion path in PlayerCombat, which does the same. If the push lowers health to zero, death presumably clears CanMove first. The knockback coroutine then finishes and switches it back on, and a later sword click re-enables it again. Neither path knows about death. I could have death stop the coroutine, but that leaves the attack path still broken. The smaller fix is to make both places set CanMove to the negation of IsDead, so death wins at each point that would re-enable movement. I still need to check whether other code also sets CanMove to true.

The test covers the full sequence. It holds `a`, drops health to 5, triggers KnockBackPlayer and lets the knockback finish. It then clicks the sword and checks that the position stays the same to 2 decimal places and that CanMove is false. Last, it releases `a`, clicks Respawn and confirms that holding `d` moves the hero, which shows respawn still restores control.